The entry behaviors in the Behavior namespace each repeat the same attach and detach code. The length limiter and the digits-and-dashes filter both subscribe to the entry's TextChanged event on attach and unsubscribe on detach, and only their checks differ. Writing another entry check means copying that wiring again, and one copy can easily drift from the others. I want that wiring to live in one place, with each check supplying only its own rule. What the existing behaviors do to the entry's text must not change.

Right now EntryLengthValidatorBehavior and EntryNumericValidatorBehavior both derive straight from Behavior<Entry>. Each overrides OnAttachedTo to add its private OnTextChanged handler and OnDetachingFrom to remove it. The length check cuts the text to MaxLength characters when NewTextValue is longer. The numeric check sets the text back to OldTextValue when any character is neither a digit nor a dash. The two subscription blocks match line for line, so the duplication is purely structural.

I'll turn the length behavior's class into an abstract base, EntryValidatorBehavior. It keeps the attach and detach overrides and declares OnTextChanged as a protected abstract method. The two concrete behaviors derive from it and override only OnTextChanged. MaxLength moves onto the length behavior, since it is specific to that rule. An interface or a plain delegate would still leave every class to do its own subscription, and the point is to have that done once. Both concrete class names stay the same, so XAML that refers to them should still resolve. The project probably declares them in markup, and that is worth a quick check. The base is abstract, so it cannot be attached by mistake.

Neither rule's logic changes. A null NewTextValue still does nothing in either behavior. Setting Text inside the handler fires TextChanged again, but the second pass already meets the rule, so it stops there. A test should attach each behavior to an Entry and check three things: text longer than MaxLength is cut, a non-digit character restores the old text, and after detaching the handler no longer runs.